The setup code for this random map uses names that no longer match what it does. The two building spawn locations are named after specific Chinese buildings (Tiantan, Huabu), but they now receive Egyptian temples and a Babylonian ziggurat. The quest constraint is named as if it were about residential buildings. The quest class parameter of the post-init setup is labelled as a spawner class. Anyone reading or extending the map is misled about what these values are for. The names should describe their real role, and the map's behaviour should stay exactly as it is.

Right now `PostInitSetup` builds two trigger location strings per player. For `m_HumanPlayerID` they come from (188, 82) and (188, 74), and for `m_CoOpHumanPlayerID` from (188, 147) and (188, 139). Any other player gets empty strings. The civ is then matched by substring. "Eg" places `Eg_Bldg_Temple1` and `Eg_Bldg_Temple2`, and "Ba" places only `Ba_Bldg_Ziggurat` at the first spot. The variables holding these spots are still called `tiantanLocation` and `huabuLocation`. Those names no longer fit any building that gets created, so they were probably left over from an earlier civ assignment. Similarly, the constraint built from `questClass` is called `questTargetResidentialConstraint` although it has nothing to do with residences. The first parameter of `PostInitSetup` is `cSpawnerClass`, but the comment above says the quest class is what gets passed in.

I could name the locations after the buildings they currently hold, such as temple and ziggurat. But the same spot holds a temple for one civ and a ziggurat for another, and the second spot is unused for Babylon. Civ-specific names would go stale again the next time buildings are swapped. Positional names, `firstBuildingLocation` and `secondBuildingLocation`, describe what the values actually are: the first and second fixed building slot. For the constraint, `questTargetConstraint` matches its label string, "quest target constraint". For the parameter, `cQuestClass` keeps the existing `c` prefix and states what is passed.

These are all locals or a private method's parameter, so renaming them cannot affect callers outside this method. I still need to update every use inside the method: both assignments in each branch, and all three `TriggerEffect_UnitCreate` calls. It is also worth grepping the rest of the partial class for the old names, in case something else refers to them. The constraint is noted as unused, and the parameter is also unused within the method, so their renames touch nothing else. I am deliberately leaving the coordinates, the substring civ matching and the empty-location fallback for other player IDs as they are, since this is purely a naming cleanup.

No behaviour should change, so the check is that the map still compiles. A test, if one exists, should confirm that the human and co-op players still get their buildings at the same tile coordinates. Egyptian players should still get both temples, and Babylonian players should still get only the ziggurat at the first slot.